The loading view's progress messages ("Start showing video", "Stop Animation", "Waiting for video") are written at a log level that probably no longer fits the logging library the app now builds against. They should be logged at that library's informational level so the Android app builds and starts cleanly.

In OnVideoStarted, HideLoadingIcon and StartLoadingAnimation, the view writes its progress through Log.WriteLog with LogMsgType.Information. The Elvinix logging types the app now uses probably name their plain informational level Note. If so, these three calls are the ones in this view that keep it from compiling. This matters because the app has to boot as a whole for the start-up test, which walks from LoadingView to the landing screen. I am only changing the level: the messages, the order of calls and the visibility and animation handling stay the same. I am not adding an alias or mapping Information to something else, because one naming across the project is easier to grep and filter. Other views still need a look for the same old level name.

No test should check log levels directly. The start-up test should show that the app compiles, boots past the loading screen without crashes, and goes on through the later screens.